Several level-select and pop-up behaviours are wrong. Unlocking a level in a location other than the one being shown records the unlock against the shown location and switches on the shared level button, so progress lands in the wrong place. Buying a pack after the Game scene is reloaded probably fails to reach the new map, so the location may never be marked bought. The DLC download pop-up also needs to open at a height the caller chooses. Each fix needs a regression test.

In `HH_UILocation.UnlockLevel`, the profile entry goes to `HH_UILevelSelect.Instance.CurrentLocation`, not to the location's own `number`. Then `levels[number].Enable()` runs whether or not this location is the one on screen. `ReachOnAllLevels` has the same mistake. The level buttons are shared, so unlocking location 1's second level while location 0 is shown writes to the wrong profile slot and flips the visible button. The fix is to use `this.number` for the profile and to enable buttons only when `Instance == this`. I keep the unlock call itself so the save still happens for a hidden location.

My first test starts a new profile, opens the map and unlocks (1, 1) through `HH_UILevelSelect.Instance.UnlockLevel`. It asserts that the call succeeds, that the profile reports (1, 1) unlocked and (0, 1) still locked, and that `Level_2/NonActivLvllButton` is still active. A second test covers pack updates after a scene reload. It calls `UpdatePacks`, reloads "Game", marks the first store product as purchased, calls `UpdatePacks` again and expects location 1 to be bought. That should catch the packs still pointing at the old map, which I suspect, though the cause still needs a look.

For the DLC pop-up, the existing test gains a requested height. It finds `DownloadDLCPopUp` under the UI controller, attaches an `HH_UIWindowScaling` to its `window` field, shows the "CE" DLC at 40 and checks that `localPosition.y` is 40 before the rest of the flow runs. Two other fixes go with these. The waiting-offer logic should show offers A and B one at a time, not both at once. The profile label should turn its localizable text back on when it shows the create-profile string. Only the offer change is covered in the UI rules tests.